When a license-plate stock operation is posted, the stock code often goes out empty or stale. On remove it should carry the stock code currently in use, and on add it should carry the newly entered stock code when new stock is being added. The screen can also crash when it has no bin field, so bin handling should quietly skip in that case.

LPRemoveStock sets Post.Action to "Remove" and LPAddStock sets it to "Add", but neither sets Post.StockCode. The post therefore goes out with whatever stock code was left from earlier, which is probably empty or belongs to another line. For a remove I assign sStk, which I take to be the stock code held for the current line. For an add I assign tbNewStock.Text, but only when bNewStock is set and the box is not empty. Otherwise I leave Post.StockCode as it is rather than clearing it, because an empty new-stock box should not wipe out a code that is already valid.

Separately, tbBin can be null on some form layouts. The code near CheckBinsByWhse only checks cbDefaultBin before reading tbBin.Enabled, and SetBin dereferences tbBin directly, so a form with no bin box throws. I add null guards in both places rather than restructuring the form setup. One thing still needs a look: CheckBinsByWhse receives tbBin and may not accept null. Tests should check the stock code on both the remove and add posts, an add with an empty new-stock box, and a form with no bin box.